When the player goes to the agora, the staged scene has nowhere to enter the field dungeons. No NPC exists to talk to, so the field-dungeon path from the agora cannot be reached or tested. The agora scene should offer one NPC per field stage, each entering its dungeon the way the real game scene does.

Today, building a stage scene stages the camera and, when StageEnemies is set, the sub-stage prefabs. Nothing puts NPCs into the scene. The game finds its field-dungeon NPCs under an "NPC" object, named by their NpcMng type (FIELD_DUNGEON_1 and on). Since none exist, Npc.NpcFunction can't be reached from the agora. I'll add a step, called after the enemy staging, that only fires when the scene name matches a stage-table row with is_agora set. That way ordinary stages are left alone. I'm building the NPCs from the table, not hardcoding a list. For each row with is_field_stage, in table order, I add a child carrying an Npc with function_type FIELD_DUNGEON_ENTER and stage_table_index set to the row's dwID. I name the child by stepping through NpcMng.TYPE starting at FIELD_DUNGEON_1.

One risk: if the table has more field stages than the enum has FIELD_DUNGEON values, the names run past them. I should check that. A test should log in, open the agora from the lobby, and find "FIELD_DUNGEON_1". It then calls NpcFunction and expects Stage_Field_01 to load with field_in set and stage index 800101. Last, it should check that the first player becomes room master and keeps the master beat.